The Mega Millions results and narrative feed addresses are hard-coded in the program. If either feed moves, someone has to edit the code and rebuild just to point at a new address. These addresses should be readable from the program's .exe.config, so an administrator can change them there without a rebuild, while the program still uses the current addresses by default.

Right now the feed region initialises the private fields megaResultsURL and narrativeURL with literal strings, one for the Maryland drawings feed and one for the Ohio feedburner feed. Changing either one means a rebuild. The settings class already holds user-scoped values that persist through Save. These two addresses are different: they belong to the deployment, not to each user. So I am making them application-scoped, with getters only, and with the current URLs as the DefaultSettingValue. That keeps behaviour unchanged when the config says nothing, and lets the .exe.config override them. I am also updating the class summary to say this.

The consuming fields keep their names and will now read from Settings.Default, so the code that downloads the feeds probably needs no changes. App.config and the .settings file have to gain matching entries under applicationSettings; otherwise the designer will regenerate the class without them. A test should check that with no config override both properties return the same URLs the code used before, and that an override in the config is picked up.